The documentation comments in the data classes, clnEntradaestoque among them, are written in Portuguese. Contributors who do not read Portuguese cannot tell what a class or method is for without working through its SQL. The summaries and inline remarks should be in English, with the same meaning as today. Names that readers still have to type stay as they are: tables, columns, methods and the @p parameter positions. The aim is a codebase that a wider group can maintain, with no change to behaviour. The other data classes should be brought in line in the same way.

In clnEntradaestoque, the class summary, the method summaries and the remark above the Colunas constant are all in Portuguese. The class summary explains that tbentradaestoque holds the suppliers' purchase invoices, that the products are in tbentradaestoqueprodutos and the bills in tbentradaestoquefaturas, and that dataatualizacaoestoque marks an entry already posted to stock through clnprodutos.atualizarEstoqueCompra. The method summaries cover four things. BuscarNfFornecedor exists so the same NFe is not imported twice. BuscarCod returns the largest identradaestoque plus one, or 1 when the table is empty. Excluir deletes the entry's products and bills along with the entry.

What I need is a careful translation, not a rewrite. The comments carry facts a reader depends on, so each one has to survive intact. The most fragile is the remark above Colunas. It says the listed columns go into Valores() in that order as @p0 to @p15, and that @p16 is identradaestoque. Those numbers line up with the Editar statement, which ends in "where identradaestoque=@p16". A loose translation that dropped or shifted an index would mislead the next person who adds a column. I keep the numbers exactly and change only the words around them.

Identifiers stay in the original language: table and column names, Gravar, Editar, Excluir, clnprodutos.atualizarEstoqueCompra, pNumDocumento and pCodFornecedor. Readers search for these names, and they are the real names in the database and the API. I also keep NFe and the other Brazilian fiscal terms as they are, since a translated term would be harder to recognise. I considered giving fuller explanations while I am in these comments, but that would mix a content change into what should be a language change, so I stay close to the current wording. Pesquisar's summary stays short: it returns the search-screen list with the supplier's name and filters by any of its columns.

The same treatment goes to the sibling classes. clnEtiquetas, clnprodutos and the clnTabelas subclasses (clnCfop, clnEstados, clnCores, clnTipi, clnStatus) carry the same kinds of remark. The BuscarCod summary and the "Columns of Gravar and Editar" comment appear in almost identical wording across several classes. I give them one English phrasing everywhere, so a reader moving between files sees consistent text. In each of those classes the parameter indices in the comment (@p37 and @p38 in clnEtiquetas, @p74 and @p75 in clnprodutos) have to be copied exactly.

Edge cases are few, because only comments and XML doc summaries change and no statement is touched. What I do need to check is that every summary keeps its ''' prefix and its <summary> tags balanced. A broken tag would produce a build warning or lose the IntelliSense text.

No behavioural test applies. The build should succeed with no new XML documentation warnings. A quick review should confirm that the SQL strings, the Colunas constants and the method signatures are byte-for-byte unchanged, and that every index mentioned in a comment still matches the placeholders in the statements next to it.